The scene report in ComponentsScene prints active Text components and GUI labels with its own copy of the loop that Program's status output also has. The two copies can drift apart. Both reports should list on-screen text the same way, from one place.

Right now ComponentsScene walks Engine.FindComponents(typeof(Text), false), prints each enabled Text that has text as "name: text", and then prints every Engine.GuiLabels entry as "GUI:" with newlines replaced by " / ". Program's status dump ends with what looks like the same loop. If someone changes the formatting in one place, such as the label separator, the other report quietly stops matching. That makes it harder to compare scripted runs. I'm pulling that tail into a public static Program.ShowTexts and calling it from both places. I'm not giving each caller its own copy or a format parameter, because the goal is identical output.

I still need to check that the Program loop really matches the scene one. It uses Cast<Text>() instead of a typed foreach, but with the same enabled and empty checks the output should be the same. A test should pin down that a disabled or empty Text is skipped and that a multi-line GUI label prints on one line with " / ".